The code that renders the one-off top-down island map snapshot uses confusing local names. The Camera component is called "zoom", although it is a fixed orthographic overhead camera and never zooms. The GameObject holding it is called "cam", so it reads like a Camera. That makes it easy to add a component or call Destroy on the wrong object when editing this code later. Please rename these locals so the Camera reads as the camera and its GameObject reads as a GameObject. The rendered map and the camera cleanup must not change.

Right now the snapshot code creates a GameObject named "MapCamera" and stores it in a local called cam. It adds a Camera and stores that in zoom. It sets zoom up as an orthographic top-down camera with orthographicSize Half, 320 m up, a 1..800 clip range and a solid sea-coloured background. It adds UniversalAdditionalCameraData to the cam GameObject. Then it either submits a SingleCameraRequest targeting map, or falls back to setting zoom.targetTexture and calling Render. Finally it restores fog and calls Destroy(cam). The code behaves correctly. The trouble is purely the naming: "zoom" suggests behaviour the camera doesn't have, and "cam" is the conventional name for a Camera, not a GameObject.

I'll rename the GameObject local to camGo and the Camera local to cam. That follows the common Unity habit of a Go suffix for the object and the short name for the component. I considered keeping cam for the GameObject and giving the Camera a different name such as mapCam. But then every camera property line would still use an unexpected name, and the mismatch between "cam" and a GameObject would remain. Renaming both keeps things consistent.

The main risk is two calls that must keep targeting the GameObject. The first is AddComponent for UniversalAdditionalCameraData, which becomes camGo.AddComponent. The second is the final Destroy. If Destroy got the Camera component after the rename, Unity would remove only the component. The "MapCamera" object would then stay in the scene with its URP data attached, so Destroy must receive camGo. Everything else, including SupportsRenderRequest, SubmitRenderRequest, targetTexture, Render and all the property settings, moves to the new cam, which is still the Camera. Both names are locals inside this method, so nothing elsewhere should need to change, though a quick search for stray uses is worthwhile.

No values, ordering or control flow change, so the rendered map should be identical. To check this, a test or play-mode check should confirm two things after the map is built. First, map holds the expected top-down render. Second, no GameObject named "MapCamera" remains in the scene on the following frame, which shows the whole object was destroyed and not just its Camera.